The special-attack recast gauge and the passive-skill effect code in SwipeBattle read and write two members whose names say nothing: the gauge's fill fraction and the index of the general that a passive skill effect belongs to. Anyone working on gauge behaviour, on MYSELF-targeted passives, on charge-skill swaps or on SP-gauge bonuses has to work out what these members mean from how they are used. Both members should carry names that state their purpose. Gauge behaviour and skill targeting must stay exactly as they are.

Right now each recast gauge entry in qfh holds its fill amount in a member named ࡴ. While a special attack runs, the update loop sets it to 1 minus elapsedTime over spEffectTime. When the attack ends, the loop sets it to GetSpecialAttackRecastCount divided by the general's consumeCount. If that value is at or above 1, the loop caps it at 1 and sets enable to true. PassiveSkillEffect keeps the owning general's index in a member named hkd. That value is compared against generalIndex for OFFENSE_SKILL_TARGET.MYSELF, compared against generalData.order when merging effects, set from generalData.order when a new effect is built, and used to index hfa for CHARGE_SKILL_CHANGE and for the SPGAUGE multiplier.

Neither name tells a reader anything. ࡴ is clearly a 0-to-1 rate, because every write is a fraction or a clamp to 1. hkd is clearly an index into the general list, because it is matched against order and used as an hfa subscript. I want the names to say that: rate for the gauge, and SkillParamIndex for the index of the general the skill comes from.

One option would be a readable alias property that forwards to the old member, a pattern this codebase uses in many places. I don't want to add more of that. Aliases give readers two or more names for one field to keep straight, and the related cleanups are already deleting such forwarders rather than adding them. A real rename of the declaration, with every use updated, leaves one name. So the declarations on the gauge type and on PassiveSkillEffect have to change too. Those live outside this file and still need a look, and so does any other reader of the two members, probably the gauge UI and wherever passive effects are built or inspected. The compiler will flag any use I miss, which makes a plain rename low-risk.

I'm keeping the scope narrow. PassiveSkillEffect also has ࢲ, hke and hkf, and UseSpecialAttack exposes qfl, but renaming all of them at once spreads the change across far more call sites. I'll leave them for a later pass. No logic changes. The comparisons stay as they are: >= 1f for the clamp, == for MYSELF matching and != for the skip. So do the float casts and the truncating int conversion in the SPGAUGE bonus.

The edge cases are the same as before, because only names change. The gauge still goes from the running-attack fraction to the recast fraction within the same frame the attack ends. It still clamps at exactly 1 and sets enable, and it still takes the else branch below that. A MYSELF passive still applies only to the general whose order it was created with. The SPGAUGE bonus still multiplies the owning general's consumeCount by the multiplier minus one and truncates toward zero. The inline comment's example, a maximum of 200 at ×1.25 adding 50, must still hold.

A test should check that gauge values are unchanged. During an attack the gauge should read 1 minus elapsed over spEffectTime. After the attack it should read the recast count over consumeCount, capped at 1 with enable set. A test should also confirm that a MYSELF passive affects only its owner, and that CHARGE_SKILL_CHANGE updates the chargeSkill of the general at the stored index and no other. Last, it should check that the SPGAUGE bonus for a 200-point gauge at ×1.25 is 50.